The connector routing code in the smart components UI uses throwaway names for its path lists. The top-level route is stored in `temp`. Inside the recursive search, the sub-route from a detour corner is also called `temp`, and the assembled alternative is called `tmp`. Two names that differ by one letter sit next to each other and hold different things, so the recursion is hard to follow and easy to get wrong when edited. Please give these locals names that say what they hold. Routing behaviour must stay exactly the same.

Right now the caller builds the connector polyline like this. It adds the offset point at distance 1 from the source connector. It then asks `FindPath` for the route between the two `_margin` offset points, appends that route if it is not null, and finishes with the target's offset point at distance 2. Inside `FindPath`, when a segment hits an obstacle, `Intersect` reports the hit point and two corners, `p0` and `p1`. For each corner that is not the current start, the code recurses and gets back the remainder of the route. When that remainder is non-null, it copies the path prefix up to `i`, adds `isect`, appends the remainder, and pushes the result into `finds`. The trouble is naming. The remainder is `temp` and the assembled alternative is `tmp`, and the outer caller reuses `temp` for a full route.

I'll rename by role. The caller's result becomes `route`. In the recursive branch, the recursive result becomes `rest`, since it is the rest of the path after the intersection. The prefix-plus-intersection-plus-rest list becomes `candidate`, since it is one option added to `finds`. I considered pulling the two identical corner branches into a helper. That would change the shape of the recursion, and `from` is compared differently in each branch: one is an if-block, the other is a ternary that yields null. I'd rather keep this purely a naming change so it can be reviewed at a glance.

Nothing else should change. The `p0 != from` and `p1 != from` guards, the `depth + 1` argument, the `GetRange(0, i)` prefix, the null checks and the order in which candidates enter `finds` all stay as they are. The `rest` variable is declared once and assigned in both branches, as `temp` was, so its scope is unchanged. Any existing routing tests should pass untouched. A useful check is that routes produced around one or more obstacles come out point-for-point identical before and after the rename.